The controller that calls the limit utilization API has its host written directly into the request URL, and it appears twice. Switching environments means editing and rebuilding code. The limit API's base address should come from the application's configuration, so each deployment can point at its own server.

Right now the controller builds the same absolute URL twice, with a fixed host followed by "//LimitApi/api/GetLimit/GetLimitUtilizationPost" and a fixed account-number query. Once is for httpClient.PostAsJsonAsync and once is for CommanCls.getDataFromAPIPFMS. Because the host is part of the literal, moving to another environment means a code edit. I'll read the base from ConfigurationManager.AppSettings under a "LimitApiURL" key and prepend it to the unchanged path. Both calls get the same expression, so they can't drift apart. The other services already read their settings from AppSettings, so config is the natural place, and this doesn't need a new settings class.

The key has to be added to Web.config for each environment. The path still begins with "//", so the configured value is probably set without a trailing slash. If the key is missing, the URL comes out as a bare relative path and the request fails, which is worth checking. The account number stays hard-coded for now. A test should confirm that both calls build the URL from the configured base.